If I open the scan document explorer from a worklist row and then pick a different row on the worklist before scanning, the document I capture in the explorer is not saved. It should be saved to the patient the explorer was opened for, no matter which row the worklist shows at scan time. Otherwise scans taken this way are silently lost.

When a scan is captured, the explorer decides whether to save it right away by checking whether any open BaseWorkListForm has a CurrentContext equal to the explorer's context `ct`. A screen's own context, such as a new order, keeps its scans unsaved until that screen saves. A worklist row's context has nothing that saves them later, so those scans are saved now through SaveScanToDataBaseViaWorklist. The check runs at capture time. If the user has picked another row in the meantime, the worklist's CurrentContext has changed, the comparison fails, and the scan is treated like a screen's unsaved scan and never saved.

I'll decide where the context came from once, at the point in the explorer's setup where it reads `this.CurrentContext`, and keep that result in a field. The save path will then use the stored value. Re-checking at capture time can't work, because the row has moved by then. The save still uses `ct`, so the document goes to the original patient.

For the test, I select row 4013 and remember its PatientPK. Then I open the explorer, switch the worklist to 4014, and import a file from the explorer. It should pass only if the document appears under the first patient's scan list.